Holding a food potion on the hero detail screen feeds the hero until its level reaches the gamer's level, and at that point the meal is sent to the server. Releasing the button afterwards can send the same meal again, so more potions are used than the hero ate. A held feed that hits the level cap should be sent exactly once, and the release should send nothing more.

In HeroEatFoodContent, each tick of a held press adds to pressTimes. When the hero can no longer level, the code undoes the extra `hero.Level` step, calls `_heroWindowController.FeedHeroExp` with pressTimes, and returns false. It leaves pressTimes as it was. The exhausted-item branch has the same gap: it hides the item, sets pressed false, and sends the count, but it also leaves pressTimes set. The release handling then still finds a positive count. It probably sends it a second time, or decrements it in the else branch where pressed is false. Repeated decrements there could even push it below zero. My fix is to zero pressTimes right after each of those FeedHeroExp calls, so the count is consumed where it is sent. I will also clamp the decrement with `Math.Max(0, …)` so a late release cannot go negative. I prefer this to special-casing the release on `pressed`, because the count itself then records whether anything is still owed. I also update the comment that describes the exhausted-item flow.

The test sets a level-10 knight with 225 exp and five 601 potions. It holds the press until level 12, then releases. It waits up to two seconds for the stock to drop below two, then asserts exactly two remain and the hero sits at level 12 with 375 exp.